Tests set a route's id by writing straight to the id provider from the test thread. In the app, the route tracker sets it on the renderer's dispatcher. Tests should set route ids the way the app does, so that stores reacting to the change run on the browser's thread and behave as in production.

Right now SignatureTests, SubscriptionTests and OrganizationTests resolve PersonIdProvider or OrganizationIdProvider from the harness services and assign Value directly. Whatever listens to that value then runs on the test's thread, not the renderer's. That probably includes the PersonProvider or OrganizationProvider loading, and any component updates they trigger. In bUnit that can cause dispatcher-affinity errors or flaky ordering.

I'll add one generic helper to ClientHarness, constrained to ValueProvider<Guid>. It wraps the assignment in Renderer.Dispatcher.InvokeAsync and blocks with Wait, so the value is set before the test moves on. This needs a using for NorreVio.App.Client.CascadingValueProviders. I'm not repeating the dispatcher call in each test because one helper keeps every call site short and the same. The helper only sets the id; each call site still waits with WaitFor for the background loading. All the direct assignments in these three test classes switch to the helper. The tests that already wait for PersonProvider or OrganizationProvider to fill in are what confirm it works.